The unit class that handles stats, levelling, combat and drops is hard to read and easy to break. Attributes are looked up by bare numeric indices, clans are compared against a literal zero, and the level-up and final-level checks compare the level against a movement-step constant rather than the game's level cap. Many locals carry vague "tmp" names. I want this class to read by meaning: stats referred to by name, clan checks using the named clan, and level checks tied to the actual level cap. Gameplay behaviour must otherwise stay exactly the same.

Right now the unit reads its stats through `attributes[0]` to `attributes[4]`. From the call sites I can tell what each index means. Index 0 feeds `attackPower`, 1 is copied into `curHP`, 2 into `curMana`, and 3 into `defensePower`. `ReInitNewAttributes` sets 4 from `GetCurCrit`. Nothing in the code states that mapping, so a reader has to work it out, and one wrong digit would quietly swap HP and mana. I want each of these lookups to name the stat through symbolic attribute indices: ATK, HP, MP, DEF and CRIT. This only holds if those names resolve to exactly 0, 1, 2, 3 and 4. I need to check that definition before relying on it.

The level logic is the part that actually matters. `LevelUp` reports the final-level achievement when `Level == MOVE_STEP`. The EXP loop treats `MOVE_STEP + tmplevel` (10) as the hard cap. `MOVE_STEP` sounds like a movement distance, so either its value happens to equal the level cap or the check is simply wrong. I'll compare against the game data's maximum level instead. I still need to look at whether that value equals `MOVE_STEP` today. If it does, behaviour doesn't change. If it doesn't, the achievement and the cap move to where they were meant to be, and I should say so. I'll also rename `tmplevel` to `extraLevels`, since it is the margin above the cap where `isLevelFinal` switches on.

Two smaller readability fixes come from the same pattern. `unitClan == 0` appears in the hit-protection and bound-clamping code in Update. Elsewhere the file already writes `unitClan == FRIEND`, so I'll use that, after confirming `FRIEND` is 0. The `(object)curStateFc != null` cast looks redundant. If `curStateFc` is a delegate, a plain null check behaves the same. If it were a Unity object, dropping the cast would change the comparison to Unity's overloaded equality, so I need to look at its declared type first.

The rest is renaming, with no change in logic. `tmpAttack` becomes `attackPos` and `tmpState` becomes `savedState`, because it really is saved and restored around the weapon animation. `tmpSkill` becomes `castSkill`, `tmpEnemies` becomes `enemyObjects` and `tmpCount` becomes `statusCount`. `tmpStep` becomes `knockbackStep`, and `xScale` becomes `distToTargetX`, since it is a distance, not a scale. `IsImmobilized` gets `immobilized` in place of `status`. In `DropItem`, `tmpRand` becomes `roll`, and the two percentages become `silverChance` and `goldChance`. The variable `roll` is reassigned twice on purpose. The boss branch, the `< -1` diamond branch that can never fire, and the `< 83` threshold all stay as they are. A cleanup shouldn't change drop behaviour.

I considered adding named accessors like `HP` or `Attack` properties on the unit. That would touch subclasses and other callers, though. Named indices keep the array shape and every call site stays in this file.

For tests, the main thing is levelling. A friendly unit at the cap minus one should level up, fire the final-level achievement and refill HP and mana. The EXP loop should stop at the cap plus 10. `ReInitNewAttributes` should put each `GetCur*` value in the same slot as before. Damage taken should still use the DEF slot for friends. Resurrection should heal the full HP and MP values. Hit protection and vertical clamping should still apply only to the friendly clan.